Several local variable names in the API layer and its companion pages are misleading. DAO instances are named as if they were lists, and single items are named as if plural. This makes the code harder to read and review. Rename them so each name matches what it holds, with no change in behaviour.

In the API methods, once `sysController.isValidSession(pSessionID)` passes, a DAO object is created under names like `api_dao_deptList` and `api_dao_evtList`, and its result goes into `_deptList` and `_evtList`. The "List" suffix on the DAO variable suggests a collection, and it sits right beside the real list, which is confusing. I'll rename them to `deptDAO` and `evtDAO`. The calls to `getDepartments()` and `getEvent_Logs(pCriteria)` and the session check stay as they are.

The companion page has the same problem. `_dept` is a list and `_depts` is a single item, so I'm swapping those to `_deptList` and `_dept`, and changing `_users` to `_user`. The casts on `_myEnum.Current` are redundant with typed enumerators, and a temporary that is assigned and then returned can be folded into the return. This is a rename plus dropped casts and one folded temporary, so the existing build and behaviour tests should still pass. Other methods in the file probably use the same pattern and are worth checking for consistency.